When the wild and bonus symbols land on the reels in Mermaid's Dream, nothing marks their arrival. They are the two-row-tall symbols that matter most to the player: the wild completes wins, and three or more bonus symbols start the free spins. The artists have already made landing particle effects for the top and bottom piece of each, in both the base game and the free spins. Each landed piece should play its effect where it stops, then fade out. The effects should not play when insta-spins are on, since the reels skip the spinning there.

Right now the game class builds its sprites (the free-spin counters, the bonus guarantee text, the celebration) in the constructor, and the draw routine updates and draws them each frame. Nothing reacts to one reel coming to rest. The wild and the bonus show up as two-part symbols. In the base set they are SYMBOL_BASE_SHIPA/SHIPB and SYMBOL_BASE_WATERFALLA/WATERFALLB, and in the free set they are the SYMBOL_FREE_ equivalents. The asset map already has particle systems for each piece: pPart_WildTop, pPart_WildBottom, pPart_BonusTop, pPart_BonusBottom and the FS versions. They are arrays, so I plan to make one sprite per system in each array. I'll treat them as a pool without relying on any particular size.

The natural hook is HandleReelLandedEvent(iSetID, iReelID). I'll override it and call base first so the normal landing handling still runs. Then I walk that reel's visible rows from 1 to GetNumberOfVisibleRowsForReel, ask GetHydraSymbolImage for the symbol at each row, and look up its index. This row-by-row approach suits the two-row symbols well. The top and bottom pieces sit at different indices, so each piece gets its own effect centred on its own midpoint, and together they cover the whole tall symbol. A symbol that is null, or whose index is not one of the eight pieces, is skipped.

For the pool I'll keep a dictionary from symbol index to its sprite array, plus a second dictionary holding the next index to use. Each landing takes the next sprite and wraps with modulo. This avoids creating sprites or particle systems while the reels are running. It also covers the case where the same piece kind lands on several reels in quick succession, or twice on one tall free-spin reel. If more pieces of one kind land than there are sprites, the oldest effect gets reused. I clear its action queue first, so a half-finished fade on it cannot overlap the new one.

The sequence for each landing is: place the sprite at the symbol's midpoint, fade it in instantly to full, start its animation at the same moment, then fade it out over 250 ms starting 800 ms after landing. All of these use one timestamp from PhantomGetTimeMS taken at the start of the handler. Every sprite starts at fade level 0, so the idle ones cost nothing visible even though I update and draw all of them every frame. Drawing them after the existing sprite loop puts them above the reels. I should check that this layering is right against the win presentation. The effects must be skipped when bInstaSpinsEnabled is set, so I return right after the base call in that case.

A simpler option would be one sprite per kind. It would be cut short whenever two of the same piece land on neighbouring reels, which is common for stacked wilds, so I'm going with the pool. Building the sprites inside HandleReelLandedEvent is the other obvious route, but it would mean allocating particle systems during a spin, and the constructor already builds every other sprite up front. I'll add a small helper that builds one kind's pool so the constructor only needs eight short calls. I'll also update the class summary to mention the landing effects.

For testing, there are several things to check. Landing a wild or bonus on any reel should play the matching base or free effect on each visible piece, and the effect should fade out about a second later. Nothing should play with insta-spins on. Other symbols should produce no effect. When more of one piece land than the pool holds, the rotation should restart the oldest sprite cleanly. Finally, a tall piece that only partly shows at the edge of the visible rows should still get its effect on the part that is in view.